The red-dot hint on a monster chapter is wrong. A chapter should show as red when any of its groups can be activated. Today only the first group's requirement seems to count, so a chapter whose later group is fully held stays unmarked. Players miss activations they could make.

In Port_monsterCard, the loop over lGroup always sets currB to lGroup[0], whatever i is. Whatever is then judged against currB, probably the held-monster requirement, always uses the first group's data. priori is also set once, before the loop, and never reset. Once one group passes ActivBuyGID, every later group is treated as an upgrade, even when it is not active. I take currB from lGroup[i] and reset priori to 0 at the start of each pass, so each group is judged on its own state. I also fix the two comments that describe the old behaviour. Fixing only one of the two faults would still leave groups judged on another group's state.

For the test, I set up chapter 2 with two groups. Group 1 needs nine of monster 5, and group 2 needs one of monster 6. The user holds one monster 6, and the copy record lists both groups with 0. HaseActivBuyChapter(2) must then return true, because the second group qualifies even though the first does not. That is probably the method this loop sits in, which I still need to confirm.